Failed calibration-completion uploads are sometimes lost instead of being cached for retry. A reply body that is not valid JSON escapes the upload and replay code as a parse exception, so the payload is never cached. A missing "CaliTaskFinishedTime" entry makes the cache-file date conversion fail, so the payload is only logged. An unreadable cache file breaks the replay pass. The shared retry list is also changed from two threads without one common lock, and duplicate checks happen outside that lock. Every failed payload should reach the cache exactly once and be retried later.

Today the direct upload deserializes the response body into CaliTaskFinishedRes without any guard. The comment above that call says an unauthorized reply with no parsable body counts as a network error and is cached. That only holds when deserialization returns null. If the body is present but is not JSON, JsonConvert throws, and the code that caches the payload never runs. The replay loop in RunThreadUpFailedCaliFinished parses its responses the same way, so it has the same gap. I'll catch JsonException around both calls and leave result as null, so the existing null branch logs and caches the entry. I catch only JsonException so that other failures still surface as they do now.

In SaveCaliUpFailedCaliFinished the cache file name comes from ReadIni_GetCaliTaskID("CaliTaskFinishedTime", ""). When the key has never been written, Convert.ToDateTime receives an empty string and throws. The comment admits that the payload is then only logged. The fix is a default the conversion can parse: DateTime.MinValue.ToString(). It is formatted and parsed with the same current culture, so it should round-trip. The file name then becomes the MinValue timestamp in yyyyMMddHHmmss form. The replay loop builds the name of the file it must skip from the same call, so it needs the same default. Otherwise replay would throw on every pass, or the two paths would disagree about which file is still being written.

Replay reads each older file with Common.Serializer.DeserializeBinary and goes straight into foreach over the result. I expect that helper returns null for a corrupt or unreadable file, since it takes a caller tag that looks like it is used for logging, but that is worth a look. A null list throws in foreach. I'll skip such a file with continue. That also skips the delete that follows the loop, so the file stays on disk for a later pass, which is the behaviour I want.

The concurrency problem is that _listUpFailedCaliFinished is changed from replay without _lockSaveFailedCaliFinished, while the save path holds that lock. Replay runs under _lockUploadFailedCaliFinished, so the two paths never exclude each other. Rather than merging the two locks, which would block new saves for a whole replay pass over the network, I'll take the save lock around the Remove in replay. The Contains check before re-saving a rejected entry also runs outside the lock, so it can race with a concurrent Add. I'll move that check into SaveCaliUpFailedCaliFinished, before the Add and under the save lock, and have replay call the save method directly. This also dedupes the direct upload path, which is fine because the list should not hold the same payload twice. The comment on the locks needs rewording to say the list changes only under the save lock.

One edge case remains: an entry removed from the list can still sit in the current cache file until the next rewrite. That is existing behaviour and the comment already notes it.

Tests should check four things. A non-JSON response body leads to the payload being cached, not thrown, in both the upload and replay paths. A missing CaliTaskFinishedTime key still writes a cache file, named from DateTime.MinValue, and replay skips that file. A cache file that deserializes to null is skipped and not deleted. Saving the same payload twice leaves a single entry in the serialized list.